The test harness that starts the site looks for the web root and the serve script under a numbered "001_MimeTro" folder in the repository. That folder is now just "MimeTro", so these paths no longer lead anywhere and the site tests can't start. The tests should find the site's sources and serve.sh at the project's current location, so the suite runs again.

The fixture builds its paths from Repo. It copies "001_MimeTro/src" into a temporary www folder. It then runs bash on "001_MimeTro/serve.sh", with PORT and WEBROOT set in the environment. The project directories have lost their numeric prefixes: the JalviBex tests now point at "JalviBex/bin/Debug" rather than "002_JalviBex". So both MimeTro paths name a folder that is gone. The copy would fail, or the serve script would not be found, before any test gets going. The fix is to drop the prefix in both places and in the summary comment that cites serve.sh, so the doc stays true. I keep the literal relative strings and don't search for the folder by pattern or add fallbacks. The other test projects take the same direct approach, and a wrong path should fail loudly rather than quietly pick up some other tree.

Nothing else in the fixture changes. The upload folders, the port choice and the environment variables stay as they are. I should still check for leftover "001_MimeTro" mentions elsewhere, probably in the README and in serve.sh if it refers to itself. The fixture starting up at all is the real check, since every site test depends on it.